The TAssistantType enum members use a Hungarian-style kAssistantType_ prefix that no longer matches our naming convention. Most of them are being renamed to an Assistant_ prefix. Code that builds or dispatches on assistants must use the new names so the robots project still compiles.

This constructor fills notificationHandlers by calling createAssistant once for each TAssistantType: CrossWires, MultiWiresEditor, WireOptimizer, AutoJunction, AutoFocus and AutoSheetEntry. The enum members other than MultiWiresEditor are being renamed from kAssistantType_X to Assistant_X, so every other old reference here stops compiling. The switch in the factory that maps each type to its assistant class gets the same renames. MultiWiresEditor keeps its kAssistantType_MultiWiresEditor name for now. Probably it is handled separately, so I leave it alone rather than guess at a name the enum may not define.

The change is purely mechanical. The order of the array and the set of assistants created stay the same, so notification dispatch order does not change. I still need to search the rest of the solution for leftover kAssistantType_ references, including serialized or config values that might hold enum names as strings. A test should check that the handler array holds one assistant of each of the six expected types, in the same order.